The order statistics pages cannot show their tables. The chart result carries only categories and a data string, so the grid of shops by days or months has nothing to fill it. When a statistic cannot be computed, the user gets no reason. The sales-profit view also cannot tie a goods cost back to the order line it belongs to.

Today the chart result class has only `categories` and `Data`, which suits a chart series but not a table. The new statistics code produces columns and cells: `DT_OrderCount1` holds one cell with ShopId as the row and DayId as the column. I plan to give the result a `listItem` of `DT_OrderCountItem` for the columns, a `listData` of `DT_OrderCount1` for the cells, and an `Error` string that says why a statistic cannot be produced. Reporting the reason in the result lets the page show it instead of guessing from an empty table. `HW_GoodsInList` is reused for sales profit, where each row is an order line and Price and PostPrice are that line's unit purchase cost and domestic postage. It has `InId` and `DetailId` but nothing that names the line, so I am adding a nullable `Id` for the `DT_OrderGoods.Id`. Keeping it nullable leaves the existing inventory uses of the class unaffected.

Tests should check that profit rows carry the right line id. They should also check that table responses hold one cell per shop and day. When counting is impossible, `Error` should be set and the lists should be empty or null.